When DocForm signs a PDF at a chosen point after SignDirect has already asked for the PIN and card, the signature can end up on a different certificate than the one the user picked. This happens because the saved card setting replaces the user's choice. DocForm should sign with the same card as the PIN the user already entered.

Today DigitallySignPDFFileOnPoint keeps only sPIN before calling LoadSettings. If that PIN is non-empty, it puts the PIN back, so the user is not asked a second time. LoadSettings probably also reloads sSerialNumber from the stored settings. The card SignDirect chose is then overwritten, and the signature is made with the restored PIN but the configured serial number. At best that is a mismatch, and at worst it is a different card. The fix is to keep sSerialNumber next to the PIN and restore both together.

I tie the restore to the same non-empty-PIN condition. That way, a fresh call with no PIN from SignDirect still uses whatever LoadSettings supplies, and the two values are never mixed. Changing LoadSettings itself would touch every caller, so the save-and-restore stays local. A test should check that after SignDirect sets a PIN and serial number, signing on a point uses that serial number rather than the stored one, and that with no PIN the stored value is used.